Sending a contest entry works, but the code that handles the server's answer runs on a thread-pool thread. That code sets the participation flag, which is probably stored in PlayerPrefs, and sets the contest state. PlayerPrefs belong to Unity's main thread, so saving the flag can fail or misbehave. The answer should be applied on the main thread, while the HTTP post itself still runs off it.

Right now the send method starts a Task.Run that posts the form with a 15-second timeout. Inside the same background lambda it sets Participated = true when the post succeeds, then sets State to SENT_OK or CONNECTION_FAILED. Because of that, both the Participated setter and the State update run off the main thread. The comment I'm adding says PlayerPrefs belong to the main thread, so I assume Participated writes to them. That should be checked, along with whatever listens to State changes.

I'll keep the network call in the task and have it return a bool, with false on any exception. A coroutine on the PanelManager singleton will wait with WaitUntil for the task to complete, then apply the result on the main thread. Marshalling through a dispatcher queue would also work, but the coroutine reuses what the project already has. One risk is that PanelManager could be disabled or destroyed before the task completes, which would stop the coroutine; that is worth a look. The existing contest tests should still reach WettbewerbOK or WettbewerbNOK. They now also wait until that panel's opening ends, because the answer can arrive at any moment.